Several layout fallback paths build an empty measure or arrange context by passing bare Nothing for every argument after the size or bounds. Once these constructors have more than one overload, such as one taking a theme context and one taking an integration context, a bare Nothing no longer says which one is meant. The compiler may reject the call as ambiguous, or quietly pick an overload nobody intended. These fallbacks should say plainly that they want no integration context, so the build is clean and the behaviour is predictable.

When a caller gives no context, the item-measuring, minimum-size, intrinsic-size and arrange helpers in this file make a fallback. They call New DRAVOLIOLayoutMeasureContext(available, Nothing, Nothing) or New DRAVOLIOLayoutArrangeContext(bounds, Nothing, Nothing, Nothing). The same contexts also have constructors that take a theme context and pass it through DRAVOLIOSizeLayoutIntegrationGateway.FromTheme. So a positional Nothing in the second slot could bind to either the theme overload or the integration overload. VB's overload resolution then either fails as ambiguous or depends on subtle ranking rules. The same kind of problem appears elsewhere in the project: SKCanvas.DrawImage and SKFont.MeasureText calls get an explicit CType(Nothing, SKPaint) for the same reason.

I could cast Nothing to the integration type. Naming the argument as integrationContext:=Nothing reads better, though, and it picks the integration overload directly. For that to compile, the trailing parameters (diagnostics, and scrollOffsetResolver for arrange) probably need to be optional, so the explicit trailing Nothings can go. I keep the intent as "no integration at all" rather than routing through the theme overload. That path would call FromTheme with a null theme, which could build a default integration instead of leaving it empty, and that would change behaviour.

The same edit is needed in the other layout nodes that make empty contexts, such as the dock, screen-region and command-actions nodes. A test should check that measuring and arranging with a Nothing context still gives the same sizes and arranged output as before. It should also check that the fallback context carries no integration context.